In the code that finds the Arabic mod's plugin, a local variable named `init` holds the plugin's Type, not an initialiser, so the name misleads anyone reading it. Give it a name that says what it holds. How the lookup behaves must not change, so that later maintenance of the optional Arabic-mode detection stays easy to follow.

When the plugin "arabic.megabonk" is in `IL2CPPChainloader.Instance.Plugins`, this code takes the type "MegabonkArabic.Plugin" from that plugin's assembly. It then looks up the static `ArabicOn` property through reflection and stores that PropertyInfo in `_arabicMode`. The variable holding that Type is called `init`, which suggests an initialiser or an init step. It is only the plugin type, used once to look up the property. I am renaming it to `pluginType`. That names what it is and matches the string being looked up. Other loose names in the project are getting the same kind of cleanup, such as `union` to `joined` in `Rtl` and `favourite` to `scrollRange` in the scrollbar code.

This is a rename of a local only. The null-conditional chain stays exactly as it is, so a missing instance or type still gives a null `_arabicMode`. The comment that follows still treats a version without the flag as always on, and the binding flags are untouched. No other code can see the local, so nothing else needs to change. I don't need a new test. Existing checks of Arabic-mode detection, both with the mod present and with it absent, should pass as they do now.